Two mp3 info objects that compare equal can still produce different hash codes, because the hash is based on object identity and not on the compared values. That breaks hashed collections and dictionary lookups. Equal infos should hash the same.

Right now GetHashCode returns base.GetHashCode(), so the hash follows the object reference. The doc comment even says as much. Equality, though, compares five fields between infos: BitRate, ChannelMode, MpegLayer, MpegVersion and SampleRate. Two separately built infos with the same values can be equal yet hash differently. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary keyed by these infos will miss matches. Overriding Equals without a matching hash is the cause.

I'll combine exactly those five fields with the usual seed 17 and multiply by 31, inside an unchecked block so overflow wraps and doesn't throw. BitRate and SampleRate are used directly as ints. The three mode or version values go through GetHashCode. I'll keep the trace call and update the doc comment. I should check that Equals really compares only those five, so the two stay in step. A test should build two distinct instances with identical field values and assert that they are equal and have equal hashes. It should also assert that a set holds only one of them.